Posting a delivery always recalculates an item's Cost as a weighted average, whatever cost update method the store is set to. Receipts should respect that setting: None keeps the current cost, Last Cost takes the received cost, and Average blends it. Otherwise item costs come out wrong for stores not using averaging.

In BookStock the new Cost is a weighted average of the old cost and the received cost whenever both newQty and onHand are above zero. Otherwise it is simply the received cost. The store's configuration is never consulted, so a store set to Last Cost or None still gets an averaged cost. I'll read CostUpdateMethod from the session's store through ((SessionRMS)BRule.Session).Store. With 0 the old cost is kept. With 2 the existing averaging is kept, including its fallback to the received cost when on-hand stock isn't positive. Any other value takes the received cost. LastCost and LastReceived are still written the same way, and the summary comment needs to say the cost follows the store's method.

For the test, DeliveryWritesReceiptsAndCompletesTheOrder should set the store to Last Cost (1) through the rule's session before creating the order. After the partial delivery it should assert that Item.Cost for A1 equals the received unit cost. That cost is probably 3 for that order line. Averaging with any prior cost would not produce this exact value, so the assertion pins down that the setting is honoured. Cases for None and Average would be worth adding later.